The service order list form has leftover naming and clutter from code copied from the quote (orçamento) screen. The edited order returned by the details dialog is still called "orcamentoEditado", and the new-order handler stores the ID in a temporary before converting it. This is a readability cleanup with no change in behaviour, to make the form match what it actually handles.

When the details dialog returns OK, this form takes formDetalhes.OSCriadoComSucesso and calls it orcamentoEditado. That is a quote name, probably left over from the quote list form this code resembles. If atualizalinha is set, it then replaces both the entry at selectedIndex in the bound list and the original os in listaCompletaOS. Anyone reading it has to stop and check that it really holds an OrdemServico. I'm renaming it to osEditada and leaving every use untouched. In the creation path, novoOS.ID is copied into an int named cad only to be passed to Convert.ToUInt32. Passing novoOS.ID straight in keeps the same overload and the same OverflowException for a negative ID, so the comment about that still holds.

Related forms get the same tidy-up: the quote list drops its own temporary ID and redundant casts, the main panel renames its "test" locals, and the order details form renames clb and clbb. Nothing should change at runtime. Behaviour to keep working: editing a row updates both lists, and a new order is still reselected by ID after the reload.